The keyboard logging test in the client tests still reads and writes the debug level through the logging service. The debug level now belongs to the application options, so the test no longer matches how the setting is reached. Update it to use the options, keeping the save-and-restore behaviour so other tests are not affected.

Right now the test stores LogService.DebugLevel, sets it to DebugLevel.Info before sending the keys with SendKeys, and puts the saved value back in the finally block. The debug level is probably meant to be read from OptionService.Options now rather than from LogService, so the test should go through the same place. OptionService.Options seems to hand back an abstraction that has no setter for DebugLevel, so I cast it to the concrete Option type from the Business.Options namespace and add that using directive. The cast is a bit ugly, but it is only test code and keeps the test away from internal wiring. I need to check that the cast really holds at runtime.

I fetch the options object once, before the try block, so the finally block restores the level on that same instance. That keeps the test isolated even when an assertion fails partway through. Nothing else in the test changes. It should still show that the unknown-key and backspace presses are logged once the level is Info, which only works if the logger honours the option value.